The map draw task that renders shape databases cannot currently be built or instantiated in its present form. It pulls in a resource-strings namespace it has no use for, and it has no public way to construct it bound to a given map. It should compile cleanly and be constructible from a GCMap, with all of its drawing helpers and logger ready for use.

Today MapShapeDatabaseDrawTask has a setter for SpatialIndexTask and a Dispose override. It relies on fields such as _map, _mapActiveChecker, m_PeekMessage, _graphicDrawer, _pen and _logger, but nothing shown creates them. It also imports Brimeto.SCS900.Resources.Strings, and that namespace is being dropped throughout the map code. I'll add a constructor that takes a GCMap, stores it, and builds the start checker from that same map. It also creates the NativePeekMessage, the GCMapGraphicDrawer and a black Pen. Creating these once up front is better than creating them lazily in the draw path, because Dispose can then release a known set of objects.

The logger comes from GCDocumentManager.Instance.TaskLogger, which is typed as object. So I cast with `as IApplicationLogger`, and _logger can end up null. Every use of it probably needs a null check, and I still need to look at whether those uses handle that. Dispose should free _pen. A test should construct the task with a map and confirm that disposing it does not throw.